On the login screen, when the password or confirm-password field is revealed, whatever is typed into it does not reach the view model until the field is hidden again. Submitting while revealed can use an outdated password. Edits made in revealed mode should count immediately.

Right now, revealing the password copies PasswordBox.Password into PasswordTextBox.Text and swaps which control is visible. PasswordTextBox has no change handler. As the comment says, vm.Password is only updated when the field is hidden again, because that hand-off back to PasswordBox raises PasswordChanged. The confirm field has the same gap with ConfirmPasswordTextBox and vm.ConfirmPassword. So a user who reveals the field, fixes a typo and presses submit sends the stale value.

I want to bind each revealed text box's Text to its view-model property, probably updating on every keystroke, in the markup. I prefer that to adding a TextChanged handler in code-behind that mirrors the PasswordChanged one. The toggle methods can keep their current hand-off, and only their comments need rewording so they no longer describe the old limitation. I still need to check the hide path. Setting PasswordBox.Password from the text box raises PasswordChanged and writes the same value back to the view model. That should be harmless, but I should confirm it causes no feedback loop. A test should type into the revealed field and check that vm.Password and vm.ConfirmPassword change before the field is hidden again.